The main form keeps its menu screens as a plain list of key/builder pairs and finds the one to show by searching the list for a matching text key. This is wordier than it needs to be. It does not stop the same key from being registered twice. An unknown key also ends in a vague null-reference failure instead of a clear "no such screen" error. I want the screens table to be looked up directly by key, with duplicate registrations caught when the form is built. Menu buttons, their order and what each one opens should stay exactly as they are.

Today `screens` is a `List(Of KeyValuePair(Of String, Func(Of Control)))`. The constructor fills it with fourteen entries, each pairing a resource key such as "Main_UserProfile" or "Main_BGChart" with a lambda that builds the matching control. "Main_AddUser" and "Main_DelUser" carry `Nothing` as their builder. When a screen is opened, the handler clears `pnl_Host`, stores the key in `currentScreen`, and calls `screens.Find(Function(s) s.Key = key).Value.Invoke()` to add the new control.

The table is really a key-to-builder map, so the list form causes problems. Each registration needs the full `New KeyValuePair(Of String, Func(Of Control))(...)` wrapper, and nothing prevents two entries with the same key. `KeyValuePair` is a structure, so `Find` on a miss returns a default pair whose `Value` is `Nothing`. The `Invoke` then fails as a null reference, far from the real cause. Every lookup is also a linear scan, though with fourteen entries that is minor.

I'll make `screens` a `Dictionary(Of String, Func(Of Control))` and look up with `screens(key).Invoke()`. The other options the code suggests are keeping the list with a `FirstOrDefault` plus a null check, or a `Select Case` on the key. Either would split the key list from the builders or keep the duplicate risk, and the dictionary fits best. With `Add`, a repeated key throws `ArgumentException` while the form is being built, so the mistake shows up at once. A missing key at lookup now throws `KeyNotFoundException`, which names the problem. The comment above the field still holds as written.

The main thing to check is order. The comment says each button maps to an entry, so the menu buttons are probably created by enumerating `screens`. The loop that ends just before the `pnl_Host.Controls.Clear()` call probably walks them too. A `Dictionary` still enumerates `KeyValuePair(Of String, Func(Of Control))`, so such loops should compile unchanged. Its order, though, is not part of its documented contract. In practice a dictionary that is only ever added to keeps insertion order, and this one is filled once in the constructor and never changed afterwards. I still need to look at the code that builds `pnl_Menu` to confirm it relies only on enumeration, not on indexing into the list or on list-only members like `Find`, `Count` used as an index bound, or `Item(i)`. Any such use elsewhere in the file has to move to dictionary members too.

The `Nothing` builders for add-user and delete-user stay as they are. I expect those two buttons are handled by their own code paths before the screen-switch routine is reached. If either key did reach the `Invoke` line, it would throw a null reference exactly as it does now. That path needs a look, but this change does not alter it. Keys are compared with the default ordinal, case-sensitive comparer. That matches the `=` comparison `Find` used, since VB string equality under the default Option Compare Binary is also case-sensitive, unless the project sets Option Compare Text, which should be checked.

A test should open every registered key and confirm the hosted control has the expected type. For example, "Main_ClearMeter" and "Main_SetMeterTime" both yield a `MeterTaskHost` in their respective `UC_Step12.setMode`, and "Main_DownLoad" yields a `UC_DownLoad`. It should also check that `currentScreen` is updated. It should pin the menu button order against the registration order, so an ordering change would be caught. Finally, it should confirm that asking for an unregistered key raises `KeyNotFoundException` instead of a null reference.